The server automation code still reads its machine-wide settings from the old vendor registry path under HKLM ("Software\ZenleBex\Vigil DVR" and its IPPorts and EasyLink subkeys). The product now keeps these values under the ZENLELIX Tech vendor name, and other parts of the client are moving to that path too. On an installation that writes only the new location, this code misses the DVR GUID, the site ports, the one-day search limit and the EasyLink settings, so the local server entry is not built correctly. All these reads should use the ZENLELIX Tech location.

In CAutomation, every registry read that describes the local DVR goes to HKLM under "Software\ZenleBex\Vigil DVR". The DVRGUID value decides whether anything happens at all: if the string comes back empty, RetVal stays false and the local server is not set up. The nested readRegHelper reads each port type from the IPPorts subkey. When nothing is found, it falls back to 22801 plus the port's offset from CClientServer.IPPortOffset. LimitSearchToOneDay defaults to "1". EasyLinkEnabled defaults to "False", and EasyLinkAlias has no default. With the vendor key renamed, every one of these reads silently misses. The code does not throw. It just gets empty values and defaults: no serial number, the fallback ports, EasyLink off.

The fix is to point these literals at "Software\ZENLELIX Tech\Vigil DVR" and its IPPorts and EasyLink subkeys, in the same way as the companion edits elsewhere. Those include the MainUI local-server setup, the dwell filter settings under HKCU "Vigil Client", and the export code, which still used a "CSI Tech" path. It would be tidier to pull the path into a single shared constant, and the number of copies shows how easily one gets missed. But the rest of the codebase repeats the literal at each call site. I'll keep this change a straight rename so it matches those sibling edits and stays easy to review. A shared constant can come later, across all files at once.

I thought about reading the new key and falling back to the old ZenleBex key for machines that haven't migrated. Nothing in this class suggests a fallback pattern, and the other call sites don't do one either. Adding it here alone would make this file behave differently from the MainUI path that builds the same local server entry. Whether the installer or an upgrade step moves the old values still needs a look. If it doesn't, upgraded machines will report no DVRGUID until something rewrites the key.

The edge cases stay as they are. An empty DVRGUID still skips setup. Missing port values still give 22801 plus the offset. Subkey names and value names (IPPorts, EasyLink, HTTP, DVRGUID, and so on) stay exactly as they were; only the vendor segment changes. The name has a space in it, so it must stay in the verbatim string exactly as "ZENLELIX Tech". I'll also grep the project for any remaining "ZenleBex" and "CSI Tech" literals, since further files are part of this rename.

A test should populate HKLM "Software\ZENLELIX Tech\Vigil DVR" with a DVRGUID, custom IPPorts values, LimitSearchToOneDay and the EasyLink values. It should then check that the resulting server carries that serial number, those ports, that search limit and that EasyLink state. A second case with the port values absent should confirm the 22801-plus-offset defaults still apply, and a third with no DVRGUID should confirm the method still returns false.